The attach-files-to-tenants form no longer builds against the current shared libraries. The global helpers now live under the EllaLin namespace. The CSV loader it relies on has been renamed. A bare `File` reference no longer resolves unambiguously. The form needs to compile again and keep loading the tenant CSV and checking that each file exists, as it does today.

The form imports `EllaLinGlobal` as a top-level namespace and calls `oFileHelper.GetDataTableFromCsv` to fill `DgvTenants`. In the attach loop it checks `File.Exists(sFilename)` before it tries an upload. The shared code has moved on: the globals now sit under `EllaLin.EllaLinGlobal`, and the helper exposes `GetDataTableFromCsvStream` with the same filename-and-header-flag arguments. `File` now probably collides with another type brought in by one of the imports, possibly from RenriBex or the relocated globals. I'm qualifying it as `IO.File.Exists`, the same way the export form handles `File.Exists` and `File.Delete`. That is the smallest fix that avoids reordering or aliasing the imports.

I'll leave the logic alone. The warning path, the `DataSource` binding and the "Check if file exists" failure row keep their behaviour. I still need to confirm that `GetDataTableFromCsvStream` treats the `True` header flag the way the old method did, so column names like "FileName" still resolve. I should also confirm it still opens the file by path. A quick check is to load a CSV with headers and a missing file, then confirm the grid columns and the failure row.